MainForm does not compile. Its partial class files declare the same fields several times, such as spID, spRow, spImageFolder, the print counters and the emptyRows lists. I want each member declared exactly once so the form builds again, with its behavior unchanged.

MainForm is split across many partial files. Several of them redeclare the same fields: spID, spRow, spImageFolder, spImageFolderIsValid, utooltipImages, printImagesPerPage, printImageCounter, printActualImageCounter, printRunningPage, printNoOfPages, printImagesRows and printImagesCols. The grid-related files also repeat the ug* grids and the emptyRows* lists. C# treats all partial parts as one type, so every repeat is a duplicate-member error. Renaming the copies would not help. Code such as the reset of printRunningPage here, and the patient-selection logic in other parts, expects one shared spID and one set of print counters. Separate copies would quietly split that state.

So I am dropping the redundant copies and keeping one declaration of each member in a single partial. I still need to confirm that a declaration survives for every member I remove here, including the print counters and the image-folder fields. One copy of spID carried an initializer of -1. I must check that the declaration I keep still has -1 wherever the code relies on "no patient selected". The null initializers on the emptyRows lists equal the default, so they lose nothing. I also need to check that spTameioID, dsCustomExams, examDates, emptyRowsStefs, the HXO_*HasValues flags and the emptyRows lists for KTHxo and User1, User2 and User3 are each still declared once. The test is a clean build, followed by image printing and patient selection behaving as before.